In EffectiveProfileEinlesen, the four local strings that hold the raw idletime, delay, action and directhibernation settings have generic names (wert, wertrest, wert1, wert2). They do not say which setting they carry, and wertrest even suggests a "remainder" that it is not. When the code reads, trims or parses these values, it is easy to mix them up. Readers should be able to tell at a glance which setting each variable holds. The method's behaviour must stay exactly the same.

Right now EffectiveProfileEinlesen declares four empty strings called wert, wertrest, wert1 and wert2. Inside the parsing loop, GetValue fills them from the keys "idletime", "delay", "action" and "directhibernation". Later, each one goes through get_position_nooverride. When that returns a position greater than -1, the string is cut with Substring(0, z - 1), and the matching scope field on EffektivesProfil is set to "<NoOverride>". At the end, IdleTime and Delay are parsed with int.TryParse and fall back to 0. Action is copied as it is. DirectHibernation is parsed and falls back to -1.

The only problem is readability. Nothing in the names ties wert1 to the action setting or wert2 to direct hibernation, so someone has to trace the GetValue keys to know which is which. wertrest is especially misleading, because it holds the delay and not any leftover part of a string. A mistake like using wert1 in the DirectHibernation block would compile without complaint and would be hard to catch in review.

I'll name each local after the key it is read from: idletime, delay, action, directhibernation. These names match the lowercase strings passed to GetValue, so reading and key line up directly. They also can't collide with the EffektivesProfil properties, since those are always qualified with the object. A wider refactor is possible, for example pulling the four "strip <NoOverride>, set scope" blocks into one helper. I'm leaving that out so this change stays a pure rename with no chance of altering behaviour. The Substring(0, z - 1) arithmetic, the fallback values and the order of the calls all stay as they are.

The rename has to be complete and consistent. That covers the declarations, the four GetValue calls, the four get_position_nooverride checks with their Substring assignments, and the final assignments to EffektivesProfil. The variables are local to this method, so nothing outside it refers to them. I'll still check the rest of the method, and anything between the parsing loop and the override handling, for remaining uses of the old names. The C# compiler will flag any I miss, since the old identifiers will no longer exist. `action` and `delay` are ordinary identifiers in C#, not keywords, so they need no escaping.

A test should confirm that nothing changes. For a profile string with idletime, delay, action and directhibernation values, both with and without a "<NoOverride>" marker, the resulting IdleTime, Delay, Action and DirectHibernation values should be the same as before the rename. So should the four scope fields. Missing or invalid numbers should still give 0 for IdleTime and Delay and -1 for DirectHibernation.